The local data class has some redundant expressions: a boolean ternary that yields true or false, a field assigned to itself twice in one statement, and a cast that does nothing. They make the code harder to read. I want them simplified without any change in behaviour.

In `LocalDB`, `isNewUpdatedVersion` is set from `PlayerPrefs.GetInt(VERSION_CODE, 0) == 0 ? true : false`. The comparison already gives a bool, so I can assign it directly. `updateSoundVol` writes `soundVolume = LocalDB.soundVolume = vol`. Inside the class both names refer to the same static field, so assigning it once is enough. In the extra-data merge, `updateExtraDataVersion((int)version)` casts a value that I expect is already an int. I still need to check how `version` is declared before I drop the cast, because if it is wider, removing it would change overload resolution or break the build.

Other places have the same kind of noise, such as locals given a default value and then overwritten, or `.ToString()` called on a string. Those get the same treatment. A test should confirm behaviour is unchanged: `isNewUpdatedVersion` is true when VERSION_CODE is missing or 0, `updateSoundVol` stores the volume and turns sound off below 0.05, and extra data is saved only when the server version is newer.